In the purchase-order verifier, the Transito panel lists order lines for other products that share the shown product's OEM. Double-clicking Cantidad on one of those lines and typing a number writes it to the shown product's line, not the clicked one. Deleting from the panel targets the wrong product the same way. Quantities and deletions should always apply to the product on the clicked line. Two silent failures should also stop: a transit load failure should warn the user, and a failed replacement mark should not leave the cell painted as if it worked.

In the grid's double-click handling, the two delete branches and the quantity branch build their arguments from the clicked row's codigoproveedor and numeropedido, but the product code comes from the sCodigoProducto field. That field is probably the product currently shown in the verifier. This works as long as every transit row belongs to that product. The panel, however, also lists other products' pedidosdetalle lines with the same OEM. For those rows the mix is wrong: the right supplier and order number, but the wrong product code. UpdateCantidad then changes the wrong line, or no line at all, and BorrarProductoDePedido deletes the wrong line. Once it commits, the grid row disappears anyway, so the user sees nothing amiss.

The fix is to take the product from the clicked row's codigoproducto cell, the same way supplier and order number are taken, and trimmed the same way. This applies to both delete branches and to the quantity update. I could re-query by OEM or add a check comparing sCodigoProducto with the row, but the row already holds the exact key of the line the user clicked, so reading it there is the simplest correct source. The grid has a codigoproducto column, since the test reads it too. Where sCodigoProducto is used for other purposes it stays as it is.

While here I want to fix two spots where errors are hidden. The Fill of dsConsultaCompra1.transito sits in an empty catch, so a broken query leaves a blank panel with no explanation. It should show a warning MessageBox, titled GALNELIN, with the exception message, and then carry on as before. In the replacement flow, marcarProductoComoReemplazo catches its own exception and shows CajaDialogo.Error. The caller then paints the cantidad cell SkyBlue and continues as if the mark succeeded. I'll keep the dialog and rethrow after it. At the call site I'll catch and simply return, because the user has already seen the error and a second dialog would only repeat it. Any other callers of marcarProductoComoReemplazo need a look, since the method can now throw.

Two edge cases come to mind. If codigoproducto were null on a row, ToString would throw. It is, however, part of the line's key, so that should not happen for real rows. The shown product's own rows must keep behaving as before, and they will, because for them the row value matches what sCodigoProducto held.

The test should set up one supplier with two orders. One product sits on the first order, and a different product with the same OEM sits on the second, both at quantity 5. It should open the verifier on the first order, find the transit row for the other product, and double-click its cantidad cell. When the input box opens, it should enter 9. Then it should assert that the first order's line is still 5 and the second order's line is 9. That pins the write to the clicked line's product.